In the overlay section of the FPS page, the helper that builds each "what to show" checkbox is a local function with a single-letter name. Anyone reading the settings code cannot tell at a glance what the ten one-letter calls in a row do. The overlay options should stay exactly as they are: the same checkboxes, order, spacing and save-on-toggle behaviour. The wanted outcome is that this block reads clearly and is easy to maintain. It should say plainly that each call adds a checkbox to the row panel.

Right now, after the opacity slider row, the page creates a WrapPanel called rows and defines a local function T(label, val, set). T calls Ui.Check with the label and the current value, plus a callback that runs the setter and then save(). It gives the check a right margin of 20 and a bottom margin of 10 and appends it to rows. T is then called ten times, for FPS, 1% lows, frame time, graph, CPU, GPU, temps, RAM, VRAM and horizontal layout, each bound to the matching property on s. The logic is fine. The only issue is that the name T says nothing about what the function does.

Renaming the local function is the whole fix. I'm calling it AddCheck because it wraps Ui.Check and adds the result to the panel. I'm leaving its parameters, body and the ten call sites' arguments exactly as they are. I thought about turning the calls into a table of label/getter/setter tuples fed through a loop. For ten lines that adds indirection without making anything clearer, and it would change how the setters are captured. A plain rename keeps the structure a reader already expects.

The function is local to this method, so nothing outside it can reference T, and nothing else in the file needs to change. I still need to check that no other local or member named AddCheck is in scope in this method, to avoid a name clash or shadowing. Every call, T included, has to be renamed together, or the method won't compile. Each lambda closes over s and save just as before, so toggling a check still updates settings and persists them.

Since behaviour doesn't change, there's nothing new for a test to assert. If the page has UI tests, the useful check is that rows still holds ten checkboxes in the same order. Each should have the margin 0,0,20,10, and toggling one should flip its property on s and trigger save.